The character room has three faults. Switching between the hero list and the closet leaves both grids visible, because the one being swapped out stays shown. The hero list is built from the wrong span of hero types, so the row does not match the six heroes that should appear, from Papa Penguin onward. And asking to take a costume off still sends the selected costume's type and key to the server, so the costume stays on. Each view should show only its own grid, the room should list exactly the playable heroes, and take-off should reach the server.

Both SetCharacterList and SetCostumeCardList call SetActive(true) on the current scrollRect.content, then swap the content and activate the new grid. The first call does nothing useful. Its comment even says that both grids end up active and only the attached one scrolls. The fix is to deactivate the outgoing content before the swap. I keep the swap-then-activate order so the newly assigned grid is always shown, even on the first call, when the content may already be that grid. In that case it is hidden and shown again straight away, which is harmless.

The card loop starts at HeroType.ALICE and stops before HeroType.END. That range is probably not the set of heroes the store and inventory expect. The room should list the heroes from PAPA_PENGUIN up to, but not including, MAX. By the intended layout that gives six cards, 0 to 5, for types 1 to 6. I change the start and bound and update the comment. cardIndex still counts from 0, so the rest of the loop body keeps working by index. Whether other code still relies on ALICE or END for this room needs a look.

CostumeCardSet takes character_type and customizing_key, but it passes selectedCostumeCard.costumeData.character_type and .key to Http_SetUseCostume.Request. The parameters only pick the sound. So a take-off call with key 0 plays the take-off sound while actually re-equipping the selected costume. It also crashes if nothing is selected. I pass the parameters straight through and rewrite the summary so it says that key 0 takes the costume off. Callers that meant to equip the selected card probably already pass its type and key, but each call site should be checked for what it sends.

A test should check several things. Opening the closet should leave gridCharacters inactive, and going back should hide the costume grid. The room should build six character cards in type order. A take-off should send customizing key 0 for the hero's type, after which the costume info panel should show the equip button again and the card's equip mark should be cleared. completeHandler should run only when the request succeeds.